In the lobby options, the Japanese button is supposed to open the language popup with Japanese already chosen. The language should only be requested when the player confirms. When the answer comes back, the options should switch to Japanese with its button lit and the choice saved on the device, and the popup should close. After that, a single back key should close the options and leave the lobby's banner strip on screen. The job 44 test does not cover this flow yet and has to be updated so it does.

Today the job 44 test runs `Play("job44", 420, ...)` with snapshots at 270, 300, 339, 370 and 419. It expects the Japanese marker to show at 339, right after the button press, as if the press asked for Japanese straight away. It also expects the settings background to be gone at 370. That fits a flow with no popup. With the language popup in place, the press opens a popup first, and the request only goes out on confirm. The old timing and the checks around it no longer describe what the player sees.

I'm keeping everything in one job rather than adding a separate popup test, because the popup's closing affects what the back key does afterwards. That effect only shows up when the whole sequence runs. The run gets longer, up to 500 frames, with snapshots at 270, 300, 315, 345, 375, 405, 450 and 499. At 315 the popup should be open with "日本語" as the option. At 345 the options should show Japanese and the "日本語" entry should be gone, which shows the popup closed once the answer arrived.

The edge case that matters is at 375. A leftover popup could swallow the back key, or one press could close more than it should. So at 375 I assert both that " ios_img_setting_bg" is absent and that " Main_display_bg" is present. That means one back key closed only the options and the lobby banner stayed. Checking only that the background disappeared would not catch a screen that closed too much.

After that, the account step and the re-opened options move to 405, the closing checks move to 450, and Japanese must still show at 499. The saved-preference checks and the job44b follow-up run stay as they are. The job44 input script probably needs its timings updated to match these frames, and I still need to check that. I'm also rewriting the comment above the test so it describes the popup, the confirm, and the single back key.